The internal XMP metadata property that holds the PDF/A conformance level ("A", "B" or "U") is named `RemoveConfig`. That name says nothing about what the property stores and suggests it removes something. The code that maps each PDF/A format to its part and conformance level is hard to read as a result. Give the property a name that matches its meaning, with no change in behaviour.

Right now the switch over `PdfAFormat` sets `document.XmpMetadata.Part` to "1", "2" or "3" and `RemoveConfig` to "A", "B" or "U" for each case, from PdfA1b through PdfA3u. These letters are the PDF/A conformance level that goes next to the part number. The name `RemoveConfig` is unclear and hides that pairing, so anyone reading this mapping has to guess what it writes. Renaming the internal property on the XMP metadata class to `Conformance` fixes this at the source. Adding an alias would leave the confusing name in place.

The rename is purely mechanical. The getter and setter bodies, the values assigned, and the case structure all stay as they are, so the emitted XMP should not change. The property is `internal`, so only code inside the assembly can be affected. Other callers of `RemoveConfig` still need a search, along with any reflection or string-based references, since the compiler would not catch those. A test should set each PDF/A format and check that the written XMP still carries the expected part and conformance values.